The scripted input runner tracks "is the finger down" and "which object is under the finger" as two separate pieces of state, and nothing guarantees they agree. The drag, back and wait commands each read the held flag, while scrolling relies on the pressed object, so a mismatch can send a release or a press that does not fit the object being dragged. I want a single source of truth for the touch state, so the flag cannot drift from the object. The "no active object" lookup and its message should behave the same in press and drag, and drag should look up its target only once.

Right now Program keeps a static bool Segurando next to the GameObject Pressionado. Entrada copies its botao argument into Segurando and clears Pressionado when botao is false. Press assigns Pressionado. The "back" command, the Frames loop and the drag command all pass Segurando on as the button state. Drag also checks both Segurando and Pressionado before moving a parent named "Scroll". So the two fields describe the same fact in two places. Whether they ever actually disagree depends on every caller of Entrada, and I would rather not rely on that.

The clean fix is to drop Segurando and treat "Pressionado is not null" as "the finger is down". That is already nearly true: Entrada nulls Pressionado on release, and Press sets it on touch. I will document that meaning on the field. Every place that read Segurando instead checks Pressionado != null, and the scroll condition loses its now-redundant first clause. Entrada no longer needs to store anything for the pressed case. Its botao parameter is still passed to the engine, and it still decides whether to clear the object. One consequence to check: if anything calls Entrada with botao true without having gone through Press, it would now count as not holding on the next frame. I need to look at the remaining callers of Entrada, probably inside Press itself, to confirm that press is the only way a touch starts.

Separately, Press and drag both look up an object by name and print the same "no active object" line. Drag calls GameObject.Find twice on success. I will pull the lookup and message into one small helper that returns the object or null. Press returns false on null, and drag returns early and uses the returned object's position. Parsing drag coordinates as x,y still takes priority over the name lookup.

A test should pin down a few things. After a press, wait frames keep reporting the button as held. A plain release followed by "back" sends escape without the button. Dragging while holding a child of "Scroll" shifts the scroll parent by the vertical difference. Drag with an unknown name prints the message once and changes nothing.